The download timeout should cover the whole request, not only stalls between bytes. A server that keeps sending small pieces of data slowly can now keep a download going well past its 1 s timeout. Downloads should end with a timeout error once the total time is exceeded, even while data is still arriving.

The test for 010-48 currently sleeps 4000 ms inside the handler before answering. That only checks a server that sends nothing at all, which any idle or read timeout would also catch. It does not show whether the timeout counts from the start of the request. The fix in the download code, which is in another file that I still need to look at, is probably to measure elapsed time for the whole request rather than time since the last byte. To pin that behaviour down, the test has to keep data flowing.

I am changing the handler to return 200 with an empty body and using server.addHeaders to write 1024-byte chunks, flushing after each one, 40 times with 100 ms between them. That is about 4 s of steady data. An idle timeout would never fire, so only a whole-request timeout passes the test. When the client aborts, the writes throw, and the test catches and ignores that because it is the expected hang-up. The existing asserts, a log line containing "imeout" or "abort" within 10, still apply.